The scan-browser converters still take ReqSetJobReceiptState from SequenceScanLibrary's interface namespace. The shared browser request types now belong to SequenceGeneralBrowserLibrary, so callers holding the general-browser request cannot pass it to the V4_10 converter. The converter should accept the general-browser request and produce the same AppReqExtSetJobReceiptState message as before.

Today the V4_10 ToReqMessage for set-job-receipt-state takes a SequenceScanLibrary.IF.ReqSetJobReceiptStateNS.ReqSetJobReceiptState. It builds a name-mapping table from ApplicationRegistration, Session and StartKeyState into a new MessageScanBrowser4_10Library AppReqExtSetJobReceiptState. The request types are being consolidated under SequenceGeneralBrowserLibrary. The V4_0, V4_6, V4_7 and V4_12 converters, plus the V4_10 StartJob and StartStopPolling converters, all move to the general-browser namespace, so this one must follow or callers break. I could keep an overload for the old type or add an adapter. That would leave two parallel request types, and the field mapping already works by name ("ReqSetJobReceiptState.StartKeyState" and so on). Changing only the parameter type keeps it simple, and the table and message construction stay as they are.

I still need to check that the general-browser ReqSetJobReceiptState has the same property names, because the mapping resolves by string and a mismatch would probably fail quietly. Callers of this converter also need to pass the new type. A test should convert a populated request and assert that all three fields arrive in the message unchanged.